The interstitial gating in ShowAd and the banner toggling in BannerHandler still go through the old AdsHandler singleton. Ads should be served through the Heyzap integration, so these ad calls need to reach the Heyzap-backed handler, or ads may never appear.

Right now ShowAd.AdAvailable returns AdsHandler.Instance.IsInterstitialAvailable() when the instance exists and false otherwise. The show path resets _counter and then takes AdsHandler.Instance as its handler, with a null check before using it. BannerHandler's OnEnable and OnDisable likewise call ShowBannerAd and HideBannerAd on AdsHandler.Instance. I want all of these on HeyzapHandler.Instance. HeyzapHandler already has IsInterstitialAvailable backed by Heyzap.HZInterstitialAd.IsAvailable(), so AdAvailable can switch over directly. I'm keeping the null-guarded form so a scene without the handler still reports false and doesn't throw.

Whatever the show path calls on the handler after the null check also has to exist on HeyzapHandler. So I'm giving it a parameterless LoadAd, which preloads when no interstitial is available and then shows. I'm also adding handleFinished and handleFailed events, raised on the "hide" and "fetch_failed" states. That way ShowAd can still learn when an ad ends or fails. BannerHandler calls ShowBannerAd() with no arguments, so ShowBannerAd needs a default position, which I'll make Bottom. A test should check that AdAvailable is false with no handler, and that a hide or fetch_failed callback reaches ShowAd's subscribers. Other callers of AdsHandler still need a look.